The lobby scene that our tests build is missing pieces the real lobby relies on, so the new match, hero/box and lobby-misc tests cannot run against it. There are five maps but fewer map music tracks. The lobby cannot find its fade view once the canvases are hidden, and the view has no image to fade. The battle button has no localized label and there is no FPS/ping readout. The inventory and shop popups have no tabs to switch between. The built scene should match the real one closely enough that the lobby can start a match, play the right map music and switch popup tabs.

The builder creates a SoundManager with four "BGM Map" audio sources. Match entry now registers five map scenes, "Map_01" to "Map_05". The sound manager probably picks a source from bgmForMaps by map index, so the fifth map would find nothing to play, or would index past the list. The loop only needs to run to five. Nothing else about the sound setup changes.

The fade is the subtler problem. Today UIViewFadeHUD is made as its own root object, "Fade Canvas", and that same GameObject goes into UIManager's canvases list. UIManager probably switches those canvases off when they are not in use. When it does, the fade view's object goes inactive with them, and the lobby, which finds the fade view by type, no longer sees it. On top of that, fadeImage is never set, so any fade would touch a null image. I'll split the two roles. "Fade Canvas" becomes a plain RectTransform, and that is what UIManager gets in canvases. The UIViewFadeHUD lives on its own object that stays active, and its fadeImage is an Image parented under the canvas. Hiding the canvas then hides the image, while the view can still be found. A comment on this matters, because merging the two back into one object looks like a harmless tidy-up.

UIViewOutgameMain also needs two children that the new tests depend on. One is a "Battle Label" Text with a TextLocalization component keyed "UI.Start.Ranked", so the localization-at-start test has a real label that gets localized in Start. The other is a "PingFPS" Text carrying the PingFPS component, so the main view's frame/ping readout has something to update instead of failing when the lobby runs frames during a match.

UIPopupInventory and UIPopupShop each hold a UITab whose tabContents and tabButtons lists start out empty. The inventory has heroes and boxes, and the shop has boxes and coins. Switching tabs, or even opening on tab 0, would index into those empty lists. I'll add a small static helper next to the builder that fills both lists for a given count. Each tab gets a content RectTransform plus a UITab.TabButton with its background Image, Text and icon Image, all parented under the tab's transform. Filling the lists inline at both call sites would duplicate the same block, and a helper keeps the per-tab shape in one place. The inventory also has to be held in a local now rather than set inline, so its uiTab can be reached.

Some edge cases need care. TabButton is a nested type with public fields, so an object initializer works, but the field names have to match exactly. The tabs stay in creation order, so index 0 stays heroes in the inventory and boxes in the shop. SceneKit.Activate still runs last, so the new objects wake up along with the rest, and the loading canvas is still switched off afterwards.

Tests should pin down the visible effects rather than the wiring. Entering a match on the fifth map should not trip over missing music. The lobby's fade should still find its view and image after UIManager hides its canvases. Opening the inventory and shop should show and switch both tabs. The battle label should hold the localized "UI.Start.Ranked" text once the lobby starts. The hero, box and lobby-misc tests exercise most of this already.